Every place that talks to the thread message loops has to cast its message identifier by hand: `(int)MsgID.X` for some ids and `(ushort)InnerDef.X`, `(ushort)NetDef.X` or `(ushort)ProtoDef.X` for others, depending on where the id comes from. The casts are noisy and easy to get wrong, and nothing stops a caller from passing the wrong kind of number. I want every kind of message and protocol id to be passed, compared and assigned as it is, with no casts. Dispatch, port status reporting and the bytes written to the serial port must not change.

Today the serial port worker registers its handlers with `m_loop.RegisterMessage((int)MsgID.OpenPort, ...)` and the same pattern for ClosePort, SendProto and SendInputStatus. It checks `msg.id == (int)MsgID.Quit` to leave its loop, and reports connect, open-failure and disconnect states back to the main loop with `PostMessage((int)MsgID.PortStatus, ...)`. When it builds an input-status frame it sets `bodyhdr.cmd_id = (ushort)ProtoDef.C2R_Input_Device_Status`. Other callers do the same kind of thing with `(ushort)InnerDef...` and `(ushort)NetDef...`. The casts exist only because the id definitions and the loop API do not share a type. LoginManager already passes `ProtoDef.LoginClientAck` with no cast, so the codebase has no single rule for this.

The root problem is the id definitions, not the callers. Adding extra casts or helper wrappers at each call site would keep the inconsistency and just move the noise around. I am reworking the id definitions and the loop's register, post and send entry points so that an id from MsgID, InnerDef, NetDef or ProtoDef can be handed over directly. The exact mechanism lives in those other files. After that, every call site just drops its cast. In this file that means the four registrations, the Quit comparison, the four PortStatus posts, and the cmd_id assignment. The cmd_id assignment only compiles without a cast if the ProtoDef value converts implicitly to cmd_id's type, so that conversion has to hold.

The numeric values are the part I must not disturb. SerialPortManager strips the exact "Connected : " prefix, and the status strings here stay as they are. The ids themselves also need a look. If MsgID values and the InnerDef, NetDef or ProtoDef values end up in one shared id space, any ranges that overlap could now route a message to the wrong handler. Keeping separate kinds apart was probably something the differing casts did by accident. cmd_id goes onto the wire, so C2R_Input_Device_Status must keep its value and its width. The Quit check must still match the message that ends the thread.

Beyond this file, the same cast removal is needed in SerialPortManager, LoginWidget, RobotInput, LoginManager, UDPWidget, BattleValidateState, FreezeState and anywhere else the loops are called. While I am in FreezeState, I am also dropping the redundant `as GameObject` on the Instantiate call.

A test should register a handler by a MsgID and post to it. It should do the same for an InnerDef id sent with an argument, and check that each handler runs with the expected payload. It should post Quit and confirm the worker loop exits. It should serialize an input-status frame and check that the body prefix cmd_id matches the previous value. It should also check that no id from one definition set collides with one from another in the loop's handler table.